When the TurboMed base directory is looked up in the registry, the registry key that gets opened is never closed. Each lookup leaves an open handle behind until the garbage collector happens to finalize it. The key should be released as soon as the "Path" value has been read. The resulting base directory must not change.

Right now the code opens the App Paths key for TurboMed.Exe under HKLM with Registry.LocalMachine.OpenSubKey and checks it for null. It reads "Path", defaulting to an empty string. It then trims a trailing "\Programm" by appending "Marker" and replacing "\ProgrammMarker". The RegistryKey is IDisposable, but nothing disposes it, so the native handle lives until finalization. That is sloppy in code that may run repeatedly.

I'll wrap the OpenSubKey call in a using block and keep the null check inside it. A using statement tolerates a null resource, so a missing key still just leaves _TMBaseDir empty. I could instead call Close or Dispose in a finally block, but using is shorter and reads as plain C#. The path-trimming logic doesn't depend on the key, but I'm leaving it nested where it is to keep the change small. No callers need to change. A test should cover three cases: a path ending in "\Programm" becomes the parent directory, any other path gets "Marker" appended, and a missing key or empty value leaves the result empty.